The level editor from issue 5 has no tests. The test harness can build a data prefab and run frames, but it cannot stand up what the "Editor" scene holds. That includes the camera rig, the editor controller, its input and placement parts, the piece palette, the properties, save and station panels, and the piece and theme assets. Tests should be able to build that scene in code and then drive it the way a player would: point the mouse at the ground, click, and press palette tabs and buttons. That way we can check starting, autosave resuming, placing, turning, joining and refusing pieces.

The static Game helper can already reset the data prefab, load scenes, run frames and set serialized fields. There is nothing in it for the level editor, though. The editor's scene and its piece assets live in the Unity project, and a test cannot open them. So every object the editor needs has to be built in code, with its serialized fields filled in the same way the scene fills them.

Most of those fields are private [SerializeField] members, such as pieceButtonPrefab and tabs in LevelEditorUI. I want one generic extension that adds a component and sets fields from name/value pairs through reflection. It should take any component that RequireComponent already put on the object rather than adding a second one. It should also turn ints into enum values, so that Pop's trigger can be passed as a plain number. This is the same reflection approach the existing set helper uses, only in bulk. It keeps the builder readable: one nested call per object rather than dozens of separate set calls.

The piece assets have to be built in code too. I plan three themes: grass, winter and desert. The pieces are a straight track, a turn, a two-branch switch, a station with a substitute model, a train, a road, a car, and a snowman in the winter theme. The snowman matters because the winter theme stays locked, which gives the palette a locked button to check. Track pieces need Start and End connectors on the TrackConnectors layer and points named "Cube 01" and so on, the way the prefabs name them. The pieces and themes are cached in statics and built only once. Data is reset between tests, though, so the grass theme has to be unlocked again every time the scene is built. The play-mode LevelController prefab also needs its whole game canvas. Otherwise entering play mode would dereference missing fields.

Order matters. The root object stays inactive until every component is wired, so that Awake and Start run with their fields set. That is when LevelEditorUI builds its buttons from Pieces.pieces and selects the first tab. The InteractionManager gets its stationEditUI only after the panel exists. The cursor's outline is set earlier with set, right after the input is built.

Driving the scene needs a few more helpers. One maps a spot on the ground to a mouse position for the top-down orthographic camera at height 20, as 640 + x·72 and 360 + z·72. A click then takes a frame to move the mouse, a frame with the button down, and a frame with it up. Buttons get pressed through OnPointerClick, as the event system would, so a locked, disabled button really does nothing. Selecting a piece presses its tab and then its button, matched on both piece and flipped. Selection has to be skipped when the piece is already chosen, because pressing a selected button drops the selection. Placing a piece clicks slightly inside the grid cell and returns the last placed piece. A line helper lays three straights along z and drops a train on the middle one.

The tests using this should pin down several things. A new level starts with the first theme, a passenger target of 100, a time limit of 200, and the theme's island spawned. A second editor start resumes the autosaved piece at the same position and rotation, and the tracks manager holds that resumed piece. The palette holds every piece plus one extra button for the flipped switch, and the locked snowman shows "Locked" on hover. A right-click turns the next piece by 90 degrees, and loose ends get indicators. Invalid spots show the error cursor.